Opening an article with Edit in the Message Assist main window behaves differently from opening it elsewhere in the add-in: it does not wait for the article window to close. It should open the same way, and the create, open and delete flow for articles should be tested.

The main window's Edit for the articles type calls a private editArticle. That method loads the MsgAssistReply into ActiveReply, finds the PostItem with GetItemFromID from the stored EntryID and StoreID, and calls Display(false), which does not block. The other class's viewArticle does the same work but calls Display(true), which is modal and blocks until the article window closes. The two copies have already drifted apart. With the non-modal one, the list stays usable while the article is open, so the user could probably delete that article from the list mid-edit. Rather than fix editArticle in place, I'll make viewArticle internal static, taking the AddinModule, and call it from the main window. That leaves one code path. The same pattern fits the duplicated appendContacts, which can become a shared DlgAddresses.AppendContacts. DlgPhrase's _addin field is assigned in the constructor; if nothing else in that class reads it, it can go.

The test should pin the whole round trip from the main window. It creates an article with subject Thanks and checks that the list form shows {Thanks}. It opens the article with Edit and checks that Item.Subject is Thanks. After closing the article window, it deletes the article and checks that Reply("Thanks") has a RowCount of 0 and that the list shows (no items).